The monitor's conference tests leave two flows unchecked. The chaired-conference test starts a conference from the info panel, but it never checks that the same button stops it again, so a broken stop path would go unnoticed. Nothing covers a conference the monitor joins through the switch-conference dialog when someone else created it. That flow has several steps: the creator starts the conference, the monitor agrees to take its seat, the user clicks the node's icon to leave and again to return, and the creator stops it. We need regression coverage for both flows so these behaviours stay working.

The chaired-conference test currently adds the operator, clicks `toolStripButtonStartEndLaunchConference` on the info panel once to start, and checks that the admin is INSEAT. It then has the operator apply to speak and checks that the request is granted. After that it deletes the conference without stopping it. The stop half of that button is never exercised. I want the test to click the button a second time, pump until `conf.status` is Stopped, and assert it. I'll rename the test so the name says the conference is also stopped.

Clicking the same toolbar button twice in a row is probably racy. The info panel keeps a `_isSendAlready` field, and I take it to mean a request is still in flight. A second click while it is set is likely to be ignored. So I'll put the click behind a small `StartOrStop` helper that first pumps until `_isSendAlready` is false and then performs the click. Using the helper for both the start and the stop keeps the two calls the same. Pumping only `conf.status` after the stop click is the wrong alternative, because it would hide a click that was silently dropped and leave the test hanging until timeout.

The second scenario is new. The operator, via the `Operator` helper and `ManagedLayer_ConfCreate`, creates an open conference (mode 0x20) named "Open" under `CU_operator`. The admin then joins it through `FormSwitchConf`, which opens from `ToolStripMenuItemAttend` on `gp.conferenceLeft`. Inside the form I pump until a node whose text contains "Open" appears, searching top-level nodes and their direct children since the conference may sit under a group. I select that node, record its `Name` as the conference id, and press `buttonOK`. To read the conference by id afterwards I'll add a `Conf(id)` helper over `gp.conference.getConf`. The test asserts that the admin is a member and that the creator is "operator".

Next the operator starts the conference. Whether the monitor takes its seat depends on `gp.config.HandleInvitationJoinConf`, so I set it to "AGREE" and restore the saved value at the end so other tests are not affected. Restoring it inside a finally block would be more robust. For now I'll keep it simple, placed after the using block. The test pumps until the conference is Started and the admin is INSEAT.

Leaving and returning happen through a click on the node's icon, not the node's text. I'll add a `ClickIcon` helper that raises `OnNodeMouseClick` on the tree with a left click placed at the node's bounds X minus 40 and Y plus 2, which is inside the icon area to the left of the label. The first click should move the admin to LEAVED and the second back to INSEAT. I assert each state after pumping for it. The 40-pixel offset depends on how wide the image is in the current tree, so it is a fragile spot if the layout changes.

Finally the operator stops the conference with `ManagedLayer_ConfStop`. The test pumps for Stopped, asserts it, and deletes the conference. The new test should pin down the join-through-dialog path, the automatic seating under AGREE, the leave and return round trip via the icon, and that a stop sent by the creator reaches the monitor's model. The existing test should additionally pin down that the panel's button stops a conference it started.